Every UI screen that talks to EventCenter has to cast its event enum to int on each Register, Unregister and SendEvent call, for example (int)EventId.SendEnterGameRoom. The casts clutter every listener block and make it easy to mismatch a register and unregister pair. I'd like EventCenter to accept the enum values directly, across all the event enums in use (EventId, EventID, EventConst and SM.EventIds.EventId), with no casts at the call sites. Events must still reach exactly the same handlers as today, payload-carrying sends such as RequestOutMatch with 1 included.

Right now this settlement screen wires up its listeners in OnAddListener and tears them down in OnRemoveListener. Each call passes a value like (int)EventId.KEEPWINSTREAKSUCCESS together with a handler such as KeepWinStreakSuccess, ShowJiesuanBtn or RefreshTaskBtn. ShowJiesuanBtn is registered twice under two different events, RefreshTableGameResult and BucklePointFailTransitionNextReq. The return and continue buttons fire SendEnterGameRoom with no argument and RequestOutMatch with the argument 1, and continue then calls ErDouManager's StartGame. In every case the event id reaches EventCenter only as a bare int.

The cast is needed because EventCenter's entry points take an int key, and C# will not implicitly convert an enum to int. So every caller pays for it. The pattern repeats across the other settlement and match-result screens, each with its own enum type: EventID in one, EventConst in another, SM.EventIds.EventId in the round-result views. The real need is at the API boundary. EventCenter should take an enum value and reduce it to the same int key itself, so callers write the enum and nothing else.

I considered two alternatives. One is to turn the enums into static int constants, which would drop the casts, but it means touching every enum definition and losing the type. The other is separate overloads per enum type, but that ties EventCenter to each game's enum. I'd rather add enum-accepting forms of Register, Unregister and SendEvent that mirror the existing int ones, handler shapes and optional payload included, and convert to the same int internally. The stored key then stays exactly what the cast produced before, so dispatch does not change.

There are several things to watch. Overload resolution must pick the enum form for an enum argument, and it should, since an enum never implicitly converts to int. A literal 0 can convert to an enum, though, so I need to check that existing int-literal callers still resolve to the int overload. Handlers like RefreshTaskBtn(int flag) take a typed parameter, so the typed-handler variants have to exist on the enum path too, or these registrations won't compile. Register and Unregister must reach the same key through the same conversion. If they didn't, OnRemoveListener would silently fail to detach handlers, and after a reopen ShowJiesuanBtn or RefreshTaskBtn would fire more than once. The conversion also has to keep working for whatever underlying type each enum uses, which probably is int everywhere, but that still needs a look.

Besides this file, every screen that casts an event enum for EventCenter should drop the cast in the same pass. That includes the other jiesuan views and the TT/JF match round-result views, so the codebase uses one style. Callers that genuinely hold an int keep working through the existing overloads. The click handlers' behaviour, meaning which windows close, what order events go out in and the StartGame call, stays as it is. Only the argument form changes.

A test should register a handler with an enum value and confirm that a send with the same enum reaches it, with the payload intact for a call like RequestOutMatch with 1. It should also confirm that a send using the equivalent int still reaches it, and that Unregister with the enum actually removes it, so that a later send does nothing. A test that registers one handler under two events, as ShowJiesuanBtn is, and unregisters both, would guard against leaked listeners.